The application settings class in ControllerImport.Properties is hard to read and maintain. Its properties are interleaved in no clear order: the 24SevenOffice web service URLs sit scattered among the Visma, Fortnox, e-conomic, Tripletex and generic SQL entries, and many members run together with no blank line between them. Any edit or regeneration of the settings therefore causes large, noisy reshuffles that hide the real change. I want the class tidied into a stable, grouped order with consistent spacing. Every setting name, default value and attribute must stay exactly the same, so nothing changes at runtime.

The settings class holds a set of read-only, application-scoped string properties. Each one reads its value by key through the indexer on the settings base, for example this["FortnoxApi"], and carries a DefaultSettingValueAttribute. The six 24SevenOffice service URLs (Authenticate, Authenticate2, BalanceService, TransactionService, BudgetService and CompanyService) also carry a SpecialSettingAttribute marking them as WebServiceUrl. Today these members are woven through the file in pairs. Each 24SevenOffice URL is wedged right before a Visma endpoint, and the closing brace of one property is often followed directly by the next property's attributes with no blank line.

The likely cause is repeated merges or hand edits that appended entries next to whatever member happened to be nearby. Behaviour is not broken, because every getter looks up its value by name and the order of members in a C# class has no effect on that. The cost is in maintenance. Diffs touching this class come out as large block moves, and a reader cannot easily see which integrations have settings. The order probably also drifts from the settings definition file that backs this class, and that still needs a look to confirm.

I'd rather lay the class out in one deliberate order than patch the spacing in place. Just adding blank lines would keep the interleaving, so the next edit would land somewhere arbitrary again. The target order is this. The 24SevenOffice web service URLs come first, right after the defaultInstance accessor. Next comes the NetSuite service URL, which is already near the top, followed by TripletexUrl. The Visma.net and Visma eAccounting endpoints stay together in their existing relative order. Then FortnoxApi, EconomicApi and the four GenericSQL settings follow at the end. Each property gets one blank separator line. The line after the Default property only changes in whitespace.

The edge cases all come down to preserving content exactly while moving it. Every property name must match its indexer key character for character, or a getter will fail at runtime instead of at compile time. The default strings must survive intact, including the long GenericSQLSaldobalanse query with its to_char(dato, 'YYYYMM') and GROUP BY 1, 2, 3 clauses, and the PostgreSQL driver connection string with its braces. The WebServiceUrl special-setting attribute must stay on the six 24SevenOffice URLs and must not end up on TripletexUrl, FortnoxApi or the others. No property may be dropped or duplicated during the move. A duplicate would fail to compile, but a dropped one would only show up where it is referenced.

Nothing else in the code should need to change, since callers use Settings.Default.PropertyName and the names stay the same. If the settings definition file lists the entries in a different order, it is worth lining it up with this class. That way the next time the settings are saved from the designer, they do not scramble the layout again. I'd check that before finishing.

For tests, compilation already catches duplicate or malformed members. A small reflection-based test would pin down the rest. It would list the public string properties on the settings type and check that the expected set of names is present. For each property, it would read the value and compare it with its DefaultSettingValueAttribute when no config override is present. It should also assert that exactly the six ws_ properties and the NetSuite service URL carry SpecialSetting.WebServiceUrl. That guards against a future reshuffle losing an attribute or mistyping a key.